Under Mono, window tests hang when several run in one process. Each test runs on its own UI thread with a message loop, and that loop should end when the test finishes. After the first thread has used WinForms, the loops of later threads never end, so the test run stalls. Window tests need to finish reliably and in sequence under Mono, with failures still reported to the test.

Today UiThread.Run starts an STA thread, creates a control, and points Mono's WindowsFormsSynchronizationContext post target at it. It then queues the action with BeginInvoke and calls Application.Run, relying on Application.ExitThread in the finally block to stop the loop. Under Mono, ExitThread posts WM_QUIT to the foster window of the first thread that used WinForms, not to the current thread. So on any later UiThread, Application.Run never returns. My fix is to drop the message loop and call the action directly on the STA thread, catching the exception into the ExceptionDispatchInfo as before. The windows' own modal loops and the tests' explicit pumping already handle messages. Restoring the old post target moves into the finally block, so it happens even when the action throws. Before, an exception was caught inside the delegate and the restore after Application.Run still ran, but only if the loop returned.

The thread still ends with the test, which keeps the earlier guard against a lingering thread stealing X events. Callers that wrapped a dialog in UiThread.Run, such as the wizard helper, probably no longer need it, since a modal dialog pumps its own loop. The designer tests also need a look, because DesignSurface has its own Mono problem. A test should run several window tests in a row and check that each one returns and that its exceptions still surface.